The SolidWorks licensing code depends on the Daldarix.UI assembly only so it can close the application through the main Exit command. That ties it to that UI and makes it hard to reuse in other hosts. It should shut the application down without that dependency. Licensing messages should also be reported as licensing notifications, not generic prompts.

Right now `ShutdownApplication` runs `Commands.MainCommands.Exit.Execute(null, null)`. That is the only reason this file has a `using Daldarix.UI`. `NotifyUser` passes `ExceptionNotificationTypes.Prompt` to `_notifications?.ShowException` and always logs the message through `Log.Info`. If there is no notifications service, the message is only logged. I want the licensing code to rely only on the Common interfaces and the WPF runtime. So I'll call `Application.Current.Shutdown()` directly and drop the UI using. Moving the Exit command somewhere shared would be the other route, but it is more work than this one call needs. The catch is that shutdown no longer goes through the Exit command's handlers. Any cleanup that command did for the main window probably needs a look to confirm it still runs. `Application.Current` can also be null when this runs without a WPF application, so I should check how this path is reached in each host.

For the notification, `Prompt` hides where the message comes from, so I'll pass `ExceptionNotificationTypes.Licensing` instead. I need to confirm that enum value exists, and that whichever notifications implementation is injected handles it and does not ignore it. A test should check that `NotifyUser` passes `Licensing` to a fake notifications service and still logs the message when `_notifications` is null. It should also check that the project builds without a reference to Daldarix.UI.